The tool derives the system drive root from the Windows system directory and builds the WinRE mount folder and the torritix.sdr path from it. If that root comes back as a bare drive letter without a trailing separator, those paths become drive-relative and point to the wrong place. Both paths should always start at the drive root.

Today both SystemDirectory and src_srv_path come from Path.GetPathRoot(Environment.SystemDirectory). On a normal system that returns something like "C:\", and Path.Combine gives "C:\tmp" and "C:\torritix.sdr". But GetPathRoot returns only what the input gives it. If the system directory string is ever a bare "C:" with no separator, which is probably possible in some recovery environments, the root comes back as "C:". Path.Combine then yields "C:tmp", which resolves against that drive's current directory, not its root. Every path built from winre_mount or src_srv_path inherits this.

I'll append a backslash to Environment.SystemDirectory before taking the root. That makes the result "X:\" in both the bare-letter case and the usual full-path case, because an extra trailing separator on a full path does not change its root. I'm not trimming or rebuilding the string by hand, since GetPathRoot already handles the parsing. Both fields need the same fix. Any other spots that take the root of Environment.SystemDirectory still need a look. A test should pin down that winre_mount and src_srv_path are rooted, and that both begin with the drive letter followed by a separator.